The test helper that runs an action and answers every message box it raises sometimes closes the wrong window. When a test is already working inside a modal dialog, and the action takes long enough that a timer tick fires after it has finished, the helper treats that caller's dialog as a box to answer and closes it. The helper should answer only the boxes the action itself opens, so tests that drive dialogs stay reliable.

Boxes starts a 100 ms timer. On each tick it walks Application.OpenForms, picks every form that is Modal and is not named FrmHospitalBootstrapProgress, skips any that pick claims, and records the texts of the rest. Unless pick claims the form, it then clicks Yes or OK. Nothing separates a box raised by act from a modal dialog the caller already had open. So if act returns and a tick still fires before the timer is disposed, the caller's own dialog gets "answered". Its text ends up in the result, and the dialog is probably closed under the test. This is timing-dependent and shows up when act is slow.

I'll snapshot Application.OpenForms into a list before act runs and exclude those forms in the tick filter. That captures the intent directly: anything open beforehand belongs to the caller. Adding more names to the exclusion, like the bootstrap progress check, would not generalize. Leaning on pick would push the burden onto every caller. A box that act opens and closes itself won't be in the snapshot, so it is still handled as before. I'll extend the doc comment to say why. A test should open a modal dialog, call Boxes from inside it with an act that raises a message box and takes a while, then assert that the box is answered and the outer dialog stays open and is absent from the returned text.